The map that links each data source id to its cloud key is written when a per-cloud lookup loads rows, and read when a data source is deleted. Both can happen at once on different threads without any coordination. That can corrupt the map or make a delete miss its entry. Concurrent loads and deletes need to see this map consistently, so that stale per-cloud cached lists get invalidated reliably.

Right now the per-cloud load path calls CacheDBData and then loops over cloudInfo, writing each DataSourceId into dataSourceToCloudInfoMap as a tuple of CloudId, SourceType and SubSourceType. On the delete path, after RemoveCache, the code calls ContainsKey and then uses the indexer. Nothing guards either side. The map is probably a plain Dictionary shared across requests. A writer running while a reader works can break its internal state. Even without corruption, the ContainsKey-then-index pair is not atomic. I want to fix both problems.

I'll take a lock on the map object itself around the whole write loop. On the delete side I'll lock only around a single TryGetValue, and copy the result into locals. That keeps the cache Get and the rebuilding of the cached list outside the lock, so no cache work happens while the lock is held. I could switch the field to a ConcurrentDictionary instead, but that changes the field's type, and the field may be declared or used elsewhere. Those other uses still need a look to check they also lock. A test should run many loads and deletes for overlapping ids at once, with no exceptions thrown. It should also confirm that a delete for a previously loaded id still invalidates that cloud's cached list.